The config window's split container doesn't pin its splitter correctly on resize. Panel2's minimum is computed from the full height minus Panel1's 100, ignoring the splitter bar itself. The sizes should add up so Panel1 keeps its intended minimum whenever the window is resized.

In splitContainer1_Resize I set Panel1MinSize to 100 and then set Panel2MinSize to the container's Size.Height minus Panel1MinSize. The intent, per the comment, is to pin the splitter so Panel1 always gets its 100. But the container's height is taken up by Panel1, the splitter bar and Panel2, so the two minimums plus SplitterWidth together exceed the height by exactly the splitter width. SplitContainer probably either throws or refuses to honour Panel2's minimum in that case, so the pin doesn't hold as intended.

The fix is to also subtract SplitterWidth when computing Panel2MinSize, and update the comment to say Panel2 gets what's left after Panel1's 100 and the splitter. I keep the approach of pinning through minimum sizes rather than setting SplitterDistance directly, since that's how the handler already works. One edge case I should still check: when the container is shorter than 100 plus the splitter width, the result goes negative, which the control may reject. A test should resize the form and confirm Panel1 stays at 100 with no exception.